Adding a crimp ferrule or wire termination to a connection creates its two pin identifiers through the graphical editor, not through the document the connection belongs to. The new component's pin IDs should come from the connection's own document, so they stay consistent with that document's object IDs.

For each `terminationType`, the code builds a `BaseSinglePinComponent`, either `CrimpFerruleComponent` or `WireTerminationComponent`. It passes two values from `editor.CreatePin()` plus `pinCounter`. I'm assuming, though I haven't confirmed it, that `CreatePin` hands out identifiers the same way `Document.GenObjectId()` does, since the constructors accept either. The issue is ownership. The component belongs to `connection.Document`, so that document should generate its IDs. The editor's allocator may be attached to some other active document, or may have side effects that don't belong here. I'll call `connection.Document.GenObjectId()` twice, once per pin, and keep `pinCounter` and the unsupported-type exception the same.

I still need to check that `CreatePin()` has no other job here, such as registering the pin with the editor. If it does, dropping that call could break something elsewhere. A test should add a termination to a connection and assert that both pin IDs are distinct and were issued by the connection's document.